Many forms decide whether a stored procedure succeeded by comparing ResultCode against a bare literal 1. This magic number is repeated across dialogs, views and popups. The meaning of success should be stated in one named place on the result type, so every caller checks it the same way and a change to it happens in one spot.

In this dialog, each of the two places that read the procedure result does the same thing. It builds an ObjProcedureResult from the returned DataTable. It treats ResultCode != 1 together with a non-empty ResultMessage as an error, shows the message, and adds no rows. The same literal 1 appears in many other forms, sometimes written as 1 != code. Nothing ties these to a single definition of "OK". I want a public constant, RESULT_OK, on ObjProcedureResult, and every comparison pointed at it. A helper method like isError would also fold in the message check, but callers differ in what they do afterwards: some return, some reset the cursor, some log. A constant keeps each condition readable and leaves every caller's behaviour alone.

The constant has to equal 1, so nothing changes at runtime. In particular, a code other than 1 with an empty message must still bind or merge the rows, as the comments say. The other forms need the same replacement. A quick search for remaining "!= 1" and "1 !=" uses of ResultCode should confirm that none are left. A test only needs to check that RESULT_OK is 1.